The adapter-connection tests for the Torlalor app stop short or check the wrong screen text. Choosing an adapter from the dialog is never followed through to its error screen. The datalink failure test still expects the old vehicle-connection wording and not the current message. Make these tests match how the app behaves now, so that a real regression fails them.

Right now, the test that picks entry 0 from the "dialog" list only checks that `d.Current` becomes a `SelectAdapterActivity` and then ends. It never checks what the user ends up seeing. I want it to wait, up to 15000 ms, for an `ErrorMessageActivity` and confirm that the text contains "No adapters found". The datalink-tap test checks for "Vehicle Connection Error" and "No adapter found (142)". I am changing those to "Datalink Adapter Connection Error" and "Could not connect to the datalink adapter BL_0042.". The name BL_0042 probably comes from the fed or simulated adapter set up elsewhere in this suite, and I should look at that setup before relying on it.

In the "No Devices Detected" test, `Assert.Contains` only reports a mismatch of strings. I am replacing it with `Assert.True(d.Show().Contains(...), d.Show())`, so that a failure prints the whole screen dump, which other tests here already do with `WaitFor`. The timeouts stay as they are: 15000 ms for the datalink test and 30000 ms for the last.